The state machine tests never check what SetCurrentState does depending on whether states were added first. A fresh manager and one that already holds another state behave differently, and nothing records that. A test should fix this behavior so any change to it is deliberate.

The existing tests in this class drive the player through the scene and check things like isAttack after a wait. None of them call FSMStateManager directly, so the way SetCurrentState treats an unknown state type is unchecked. From how the manager is used, I expect SetCurrentState to create and register the state itself only when m_staticDic is still empty. Once AddState has put anything in, a request for a type that is missing probably leaves m_CurrentState as it was. I still need to confirm that in the manager itself before I write the test.

I'll build two bare managers with a null owner, so no scene is involved. The first is new and asks for Idle, and it should end up with an FSMIdleState. The second adds Run first and then asks for Idle. It should keep m_CurrentState null, and Idle should not show up in m_staticDic. Checking the dictionary as well as the current state makes sure Idle is not quietly registered without becoming current. The test only records how the code behaves today. It does not decide whether that behavior is right.